When polling a device, if reading the auto-run flag fails after a successful login, the session stays logged in on the device. Polling should always log out after logging in, whether the auto-run read succeeds or fails, so sessions are not left open on the device.

In PollDeviceService the chain parses the address and port, checks the connection, logs in, and then reads IsAutoRunEnabled with the session. Logout sits only inside the Bind that follows a successful auto-run read. Because the chain stops at the first failing step, a failed read skips Logout and leaves the session open on the device. The comment already promises that the session is logged out again, and that is only true on the success path.

The smallest fix is to add an OnFailure step right after IsAutoRunEnabled that calls Logout with the same session and token. The original failure should still be what the chain returns, and I expect OnFailure passes it through, though the helper's semantics still need a look. I also want to check what happens if that Logout itself fails: the result probably still carries the read error. I am keeping the success-path Logout as it is. I will update the comment to say logout happens either way. A test should make IsAutoRunEnabled fail, then assert that Logout is called once and that the read's error is what comes back. It should also check that Logout runs exactly once on success.